Claiming a praise reward cannot say which reward is being claimed. The request message for it carries no data, so the server cannot tell which reward the player picked. The request should carry the index of the chosen reward so the server can grant the correct one.

Today RecvPraiseReward_Request is an empty protobuf contract. It implements IExtensible and has only the extension object, so it serializes to no fields at all. Any caller that wants a specific praise reward has nothing to fill in. The same gap appears in other request classes nearby, such as TowerIdx_Request, ConsumeItem_Request and ItemIdx_Request, which get their index fields in the same pass. So the fix is to add the field as the message schema probably defines it, and not to send the index some other way.

I'll add reward_idx as an optional int with tag 1 in TwosComplement format and a default of zero, matching how the sibling classes declare their fields. Zero is the default, so it is not written on the wire. The server probably has to treat a missing value as index 0, and whether 0 is a valid reward index needs a look. The send site in the praise flow still needs to set reward_idx. A test should round-trip a nonzero reward_idx through serialization and check that it comes back as tag 1.